When a production plan is printed, the rows section labelled "RIGHE" does not come out as a proper part of the layout. The plan's lines should appear in that area under the date and description header, so the printed plan actually lists what has to be produced.

In the print setup for PianoProduzione, the header fields TM_DATA and TM_DESCRI are declared with their positions. The detail area "COLL.DETAILSPACE" is then declared at the same width of 19.5 and a height of 25.8, with the caption "RIGHE", font size 8 and the final flag True. Its field type, however, is DbClass_Module_Struct_Type.NoCampo. Going by the name, the print engine probably treats that entry as having no field, so the rows area is likely skipped or left empty. I want to declare it as DbClass_Module_Struct_Type.Text and keep every other argument as it is. That way the geometry, caption and font stay the same, and only the way the space is handled changes.

I prefer this to redrawing the area or adding a separate rows field, because the call already carries everything except the right type. I still need to check whether other layouts declare their DETAILSPACE with NoCampo for a good reason, and how the engine handles Text for a collection space. To test, I would print a plan that has several rows and check three things: the rows appear inside the RIGHE area, the header fields are unchanged, and a plan with no rows still prints cleanly.